Asking whether scheduling or a scheduled process is licensed currently throws NotImplementedException, so scheduler and import/export screens crash. Both checks should return a plain refusal, matching the registry's current answer. The job count should also be typed as an integer.

Right now IsScheduleLicensed and LicensedProcess both throw NotImplementedException, tagged "ImportExport_New" and "SchedulerSettings". Any screen that asks before offering scheduling dies on the question. The registry's answer for modules is already "none available", and IsAvailableFAPModule is being pointed at FAP_Registry in the same spirit. So the honest answer here is false for every argument, with a summary comment pointing readers to FAP_Registry. I'm not routing these through a registry call yet. There is probably no scheduling-specific query there, and inventing one would only duplicate the refusal. The argument is ignored, so null or empty job names must also get false and must not throw.

getJobCount still throws, but I'm typing it as int rather than object, like the other return-type tightenings going on. Callers that compare or add its result may have leaned on object conversion, so those call sites still need a look and may need their casts dropped. Callers of the two checks should already have a false branch, but it's worth confirming they show a refusal rather than assuming success. A test should pin that both methods return false for ordinary, empty and null input without throwing, and that getJobCount now declares int.